Under Mono, the image viewer shows a blank picture at 100 % zoom, and the live image view is blank at actual size. Both should display the bitmap at its own size just as they do elsewhere, because users need to inspect images at full resolution.

Today ImageViewForm creates m_pbxView as a plain System.Windows.Forms.PictureBox, and the live image form does the same for its pictureBox. Under Mono that control is double-buffered. When a 24-bit bitmap is drawn into it at its own size, libgdiplus leaves the double-buffered control blank. That is the 100 % case in the viewer and the actual-size case in the live view. Other zoom levels probably go through a scaling path that avoids the fault.

I want one small PictureBox subclass in the BriroTra namespace that calls SetStyle(ControlStyles.OptimizedDoubleBuffer, false) in its constructor. I'll use it in both designer files in place of PictureBox. I could instead convert the bitmap to 32-bit or special-case the 1:1 draw. That would spread across the drawing code, and it would cost a copy per frame in the live view. Turning off buffering fixes the cause in one place, so nothing else should need to change. The trade-off is possible flicker on Windows. To check it, display a 24-bit bitmap at 100 % under Mono and confirm the pixels appear, and watch for flicker in the live view.